The Window menu's navigation keys properties command does nothing: it returns no result and opens no editor. Users want it to open the display cursor keys editor of the user key pane that is shown, so they can set a key's cursor navigation (such as next level crossing) without opening the pane's own properties first.

Today the display cursor keys control only exposes the parameterless EditProperties override. That override calls the base, builds a DisplayCursorKeysPropertiesForm on a copy of the container made by an XML round trip, shows it with this control as owner, and on OK loads the edited copy back wholesale. The result of ShowDialog is thrown away and the form is never disposed. The host's EditCursorNavigationProperties(owner) therefore has nothing it can call that takes its owner window and reports the answer. I plan to split the body into an internal EditProperties(IWin32Window owner) that returns the DialogResult, keep the override calling the base then EditProperties(this), and dispose the form before returning. This beats duplicating the dialog code in the host.

The host picks the first user key pane that is not disposed, because a closed pane's keys are disposed. It returns None when there is none. The cursor key form also needs a navigation choice list. A test should drive the menu command with a pane present. After OK it should check that the key's navigation took effect, and after Cancel that the key is unchanged. Cancel must leave the live keys untouched, since only OK reloads them.